The code that reads and writes the application's XML config file clutters every attribute access with explicit casts to XmlAttribute. This makes simple reads and writes of the setting name/value pairs and the supportedRuntime version hard to scan. I want this access written plainly, as part of a wider cleanup of needless casts. The config file must be read and written exactly as it is today.

When loading, the code walks the setting nodes and, for each element, adds its "name" and "value" attributes to AppSettings. When saving, it builds supportedRuntime with a "version" of "v3.5.7282" and one setting element per hashKey/hashValue pair. Every access goes through Attributes["..."] and then casts the result to XmlAttribute. The string indexer of XmlAttributeCollection already returns XmlAttribute, so each cast does nothing and only adds parentheses. I will drop the casts and keep the code's structure. I could switch the write side to XmlElement.SetAttribute, but the read side works on XmlNode, and changing the style would widen a change that is meant to be a pure cleanup.

A missing attribute behaves the same after the change. The indexer returns null, casting null succeeds, and .Value throws a NullReferenceException in both versions, so no error handling changes. I am making the same kind of cleanup in the barcode export code and in a comparison elsewhere, but the comparison needs its own look because of what it compares. A test should write a config, read it back, and check that AppSettings holds the same pairs and that the runtime version is written unchanged.